After a finished match, or after leaving the lobby, searching for a new game does not start cleanly. The client can still be in the old room, and the player from the earlier match stays in the scene. The next match should contain only the freshly spawned player, so that it behaves like a first game.

Today the search handler starts the SearchGame coroutine and, if PhotonNetwork is connected, calls JoinRandomRoom directly. It never checks whether PhotonNetwork.room still holds the room from the last match. OnJoinedRoom then always instantiates a new "Player" and sets gameFound. Any PlayerManager.LocalPlayerInstance kept from before stays alive next to the new player, so the scene holds two local players. I fix this at these two points. First, I leave a room that is still held before joining a random one. Second, when a room is joined, I destroy a leftover LocalPlayerInstance before spawning. Handling it here means each path into a new game gets the guard, rather than every exit path (win, lose, leaving the lobby) cleaning up on its own.

LeaveRoom is asynchronous, so an immediate JoinRandomRoom might race with it. That ordering needs a look. The tests should pin down three things. After leaving the lobby and searching again, exactly one Player exists and the state reaches Game. After a win, a second match holds exactly two Players. On the loser's end screen, only the loser's own player remains.